Several UI classes spell their pinyin identifiers inconsistently with the rest of the code. One example is the saved challenge-button label `tiaoZhangText` next to `tiaoZhanButton` and `tiaoZhanZuZhangTimestamp`. Others are `TianZhanButtonClick` and `dingZhiChenHaoButton`. Rename these so they match the project's standard romanization, making names searchable and readable, with no change in behaviour.

In this panel, the text of the challenge button's child `Text` is saved during setup into a field called `tiaoZhangText`. It is written back when the countdown's `seconds` drops below zero, just before `RemoveRepeat("updateButton")`. Every related name in the class uses "tiaoZhan" (`tiaoZhanButton`, `tiaoZhanZuZhangTimestamp`). The stray "g" is only a typo, so a search for "tiaoZhanText" misses the field. I'll rename it to `tiaoZhanText` at its declaration, the assignment in setup, and the restore in the countdown branch. The field is private, so only this class is affected.

The same cleanup covers `TianZhanButtonClick` in the challenge item class and `dingZhiChenHaoButton` in the custom-title panel. I'll leave the string paths alone, including "InputFieldChenHao" and "ButtonDingZhi", because they must match object names in the scene or prefab. Nothing should change in behaviour, so the thing to check is that everything still compiles. Any other references to the old names still need a look, including reflection or string-based lookups.